Three test classes that drive the fingerprint dialogs each carry their own private copy of a helper that reads the reader's status label. Two of them also carry their own helper that turns finger images into timed press steps, and these do not agree on timing. The DeviceDialogTests version presses and lifts in back-to-back steps, with no hold and no settle time. I want one shared, consistent way to script finger presses and read the status. This stops the copies drifting apart and makes press timing match how often the sensors poll.

Today the shared Ui class offers Press, which returns just two actions: save the bitmap as finger.bmp in the device folder, then delete it. SensorTests wraps this in its own Presses. It holds each finger for three steps and lifts for two, because the sensors look every half second, and it runs any Action it is given in its turn. DeviceDialogTests has a different Presses that repeats the bare press a fixed number of times and then adds one final action, so it never pads the hold or lift. Each of the three test classes also has its own Status that finds "labGetStatus" and returns its text. Some of these first locate the ZhiWenYi_Base inside the dialog; DeviceControlTests searches the control it is handed.

I'll move the SensorTests pattern into Ui as Presses, taking params object[]. It is the more general form: bitmaps and actions can be mixed in any order, as the verify-then-retry scripts need. I'll drop Press, since the new method writes the file itself. The status reader becomes Ui.FingerStatus(Control). It searches recursively, so it works when handed the form as well as the bare control, and callers no longer need the OfType lookup. Anything that is neither Bitmap nor Action will throw on the cast, which is acceptable for test code. DeviceDialogTests changes to pass its finger three times, or once when verifying, followed by an explicit Action cast. Its presses now get the padded timing, and that still needs to hold up at 300 ms steps.